The binary pack/unpack routines have several bugs. Bit-string formats `B`/`b` treat their count as bytes instead of bits, so they read and produce eight times too much. `a`/`A`/`Z` with a count longer than the string do not pad to that length. Uuencoded input without a trailing newline can run past the end of the buffer. The length estimate for `z` reads the wrong argument when earlier formats take several values, and `P` is sized as zero. Unpack also cannot read big- or little-endian floats and doubles. These need fixing, with `Y`/`y`/`R`/`r` formats added for explicit-endian single and double reads, so the routines match Perl-style pack semantics.

Right now the size-planning switch sets the `B`/`b` size to the repeater itself, and both unpack paths loop `size * 8` or `tl * 8` times. A format like `b3` therefore claims three bytes and emits 24 bits, while Perl treats the count as a bit count. I want the count to mean bits everywhere. The byte size becomes `(repeater + 7) >> 3`, and the loops run exactly `rep` (or `l`) iterations. When no count is given, they fall back to `size * 8` or `remains * 8`. The `UStringBuilder` capacity in the second path should follow `tl` directly. The inner loop already reloads a byte whenever `(i2 & 7)` is zero and shifts in between, so a partial final byte needs no special handling. Only the loop bound changes.

The uuencode scanners in both unpack paths check bounds while skipping printable characters. They then index `value[startU]` or `buffer[jj]` unconditionally to test for a newline. If the data ends without one, that read is past the end. Adding the same `< Length` guard the neighbouring lines already use is the smallest fix. The `else if` branch below it already checks `+ 1 < Length`.

In the length-estimation pass, `a` is the specifier position, not the argument position. For `z`, indexing `args[a]` is wrong as soon as an earlier specifier consumes zero arguments (`@`, `X`, `x`) or several (numeric types with a repeat count). I could thread a running argument counter through that loop. But the loop body is a plain switch on specifiers, and a small private helper that walks the earlier specifiers is easier to check against the packing code. The helper adds nothing for the positioning codes, one for string and bit formats, and `repeaters[k]` for the rest. The `u` case had the same misuse of `args[a]`. I'm switching it to `rep`, which I expect already holds the encoded length at that point. That assumption needs a look where `rep` is computed. I also still need to confirm the helper's categories match how the pack loop actually consumes arguments, especially for `*` repeaters.

In the `a`/`A`/`Z` packer, `result1` is allocated with `l1`, the smaller of the string length and the repeater. The following `if (repeater > l1)` padding branch therefore has no room. It probably either throws or silently drops the padding. The early return also keys on `l1`, so an empty string with `A5` yields nothing. Sizing the array and the early return by `repeater` gives the fixed-width field the format promises.

For `P`, a size of zero makes the planner think a pointer occupies no bytes, which throws off every later offset. `IntPtr.Size` matches what `p` and the pointer cases use elsewhere.

The new unpack cases `Y`/`y`/`R`/`r` reuse `ToSingle`/`ToDouble` with a `UEndian` argument only when host order differs from the requested order, mirroring the `IsLittleEndian` pattern. The size/opCount table also has to know these letters (4 and 8 bytes). The pack side probably needs matching cases too, and that still needs checking elsewhere. Tests should pin these down: `b3`/`B12` round-trips with partial bytes, `A5` on "ab" giving three trailing spaces, `Z4` null-padding, and uudecode of data lacking a final newline. They should also cover `z` following `N2` and `x`, `P` offsets, and each new float/double format against known big- and little-endian byte patterns.